The diagram core class no longer fits the APIs around it. The updater, the registry, the element container, the event objects and the shape event types have all been reshaped. This class still calls the old entry points, so the diagram module does not build.

Change notifications in bit 1 of `notifyMode` should go to the diagram's own layout, not to the shared registry. Each diagram's layout can then react to its own element changes.

Opening, updating, disposing and filtering diagrams should behave as before. The shared updater's caches must still be released after every batch, including failed ones.

The diagram class does several jobs through outside objects. It pulls a layouter from the registry when it is set up, and it drives `DiagramUpdater` through its `getInstance()` accessor. It releases the updater's cached referenced elements in `finally` blocks. It collects shape changes into `actEvent` and delivers them in two steps. In the first step, when bit 1 of `notifyMode` is set, it switches to accumulate mode and hands the copied event to `getRegistry().elementsChanged`. It then merges whatever that call queued into the delivered event.

Most of the needed work is renaming to the reshaped collaborators. Neighbouring update code already uses `DiagramUpdater.Instance`, `UpdaterAccess.Instance.getUpdater(...).removeElement` and readable delta accessors. Damage tracking now switches on `ShapeEventType.WILL_CHANGE`, `CHANGED` and `SUB_CHANGED`. So I will do the following:
- Move to `DiagramUpdater.Instance`.
- Replace the cache-release call with the updater's finish step.
- Compare against `ShapeEventType.CHANGED` in `shapeChanged`.
- Use `add` and `addAll` on the event.
- Switch the container calls to their new names.
- Call the manager's registry accessor and its `getFilters` method.

A few of the new names are unclear: `_getRegistry`, `clear2` and `internalClassifierDiagramEventMode`. I still need to check that each really does what the old call did. In particular, the mode setter must still pass the accumulate or pass-through mode on to the container. `clear2` must still be the model reset, and `clear` must still be the teardown used during dispose.

The one change in behaviour is where bit 1 sends the event. I could keep calling the registry, but then every diagram shares one sink, even though each diagram already owns a `layouter`. So I will call `layouter.elementsChanged` instead. The guard changes from a non-null registry to a non-null `layouter`, because `getDiagramLayout(this)` may give nothing back for some diagram types. The accumulate mode is still saved, set and restored around that call, so changes it causes are collected and later merged by `addAll`, not fired again. I should check whether a layout can throw here. If it can, the mode would stay stuck on accumulate, as it could before with the registry.

The full update call used to pass a third `false` argument. It now uses the two-argument form. I need to confirm that the overload's default matches the old `false`; otherwise full refreshes could change quietly. The `finally` blocks that release the updater's caches must stay, because the updater is a shared instance and a failed batch must not leave stale references for the next diagram. The `disposed` early return in `shapeChanged` also stays, so changes raised during teardown are still dropped.

Other files move along with this one. These include:
- The element updaters that use the delta and diagram accessors.
- The link updater that removes broken connectors through `UpdaterAccess.Instance`.
- The diagram document that now subscribes through events on the drawing surface.
- The damage tracker's switch on the new event types.

I will compile the whole module to catch any caller still on the old names.

Tests should cover the following:
- Notifications with bit 1 of `notifyMode` set reach the diagram's layout and not the registry.
- Shape changes made inside that layout call show up in the single delivered event.
- A diagram without a layout skips that step without failing.
- A `CHANGED` shape event on a live diagram is queued, and one after dispose is ignored.
- The updater's finish step runs even when the update throws.
- Opening a diagram still gives the same set of elements, with type filters applied as before.